In DownloadFile, the progress dialog variable is named `drlg`, an unclear abbreviation that reads like a typo. Readers of the download and rethrow logic have to guess what it refers to. Give it a descriptive name so the method is easier to follow, with behaviour left exactly as it is.

DownloadFile creates an FrmProgressDownload in a using block and binds it to `drlg`. It then calls DownloadFile on it, reads IsDownloadCompleted into `res`, and rethrows ExceptionRaised when that is set, so the catch below handles the failure. The logic is fine, but `drlg` tells the reader nothing. I am renaming it to `progressDlg`, which says it is the progress dialog. A longer name like `progressDownloadForm` would work too, but `progressDlg` is short and still clear.

This is a pure rename inside one method scope, so behaviour does not change. The call arguments, the order in which `res` is read before the rethrow, and the existing comments all stay as they are. I need to rename every use of the variable, including the throw statement. Other parts of the file, and the other changed files, probably have similar naming cleanups, and I should check them separately. No new test is needed beyond confirming that the code compiles and the existing download tests still pass.